The palette module for schema tables still calls its panel through ad-hoc members (grid loading, data-source disposal, a configuration getter). Other palette panels now share one lifecycle for setting up, suspending, resuming and disposing. The schema-tables palette should follow that same lifecycle so every palette is loaded, released and configured the same way.

Right now paletteSchemaTables.Load calls EnsureControl.LoadGrids(). Unload calls _userControl.DisposeDataSource(), but only when the control exists and is not yet disposed. The Configuration property returns EnsureControl.getModuleConfiguration(). The panel class, controlSchemaTables, is moving to a common shape: a constructor that takes the SingleModelPlayer and creates the ModuleConfiguration, a Friend DisposeControl, and an _isLoaded flag set once LoadModel has run. PaletteInfo is moving to the same set of names. So the palette should call LoadStyles for Load and DisposeControl for Unload, and read a Configuration property on the control.

I keep the existing guards in Unload. The null check and the IsDisposed check stay exactly as they are, so nothing is cleaned up twice. Configuration still goes through EnsureControl, which means reading it after Unload still builds the panel. That matches the existing comment. I still need to confirm that controlSchemaTables exposes LoadStyles and Configuration with those names. A test should check three things: Load followed by Unload disposes the control without error, Unload on a panel that is already disposed does nothing, and Configuration returns the configuration the control was built with.